The Match-3 cooldown timer is inaccurate. While the game runs, it counts down faster or slower than real time depending on the frame rate. When it catches up on time that passed since the last save, it measures from an old timestamp. Doing that catch-up more than once takes the same elapsed time off again. The remaining time should follow real elapsed time, both while the game is open and across catch-ups.

`UpdateTimer` runs through `InvokeRepeating` every 0.025 s, but each tick subtracts `Time.deltaTime`, which is the length of the last rendered frame. The amount taken off per call is therefore unrelated to the tick interval. At high frame rates the countdown crawls, and at low frame rates it races ahead. The existing comment already admits this. Since the repeat interval is fixed, the right decrement is that same 0.025 s. I'll make each tick subtract exactly that and rewrite the comment so it matches. I'm not switching to a deltaTime-driven Update, because the invoke cadence and the display code around it are fine as they are.

The catch-up method reads `LastMatchThreePlayedTime` and subtracts `getServerTime()` minus that value, in seconds, from `Match3TimeRemaining`. It saves the new remaining time but never moves the timestamp forward. On a second call, the whole span since the original timestamp is taken off again, even though part of it was already deducted. I'll read the server time once into a local and use it for the span. I'll then write it back to `LastMatchThreePlayedTime` before `PlayerPrefs.Save`, so each catch-up only counts time since the previous one. The value is stored as a zero-padded 16-digit string ("D16"). The existing parse is `long.Parse`, which probably accepts the leading zeros. It still needs a check that whatever else writes this key uses a compatible format.

A test should pin down two things. With a fixed server time, a second catch-up call must leave the remaining time unchanged. Forty timer ticks should reduce `time` by about one second whatever the frame time is.